The Dragons Inferno math model no longer fits the game. It still asks for a "JackpotReelWeights" weight table and keeps a per-reel-set multiplier-dragon slot for five reel sets, but the game now has four (ids 0 to 3). Math files without a jackpot reel weight table should load cleanly. The model should also keep building now that the shared value-list accessor returns a plain int list type instead of the generic one. The mixed-dragon pay, purple-dragon credit award and orange-dragon multiplier lookups must return exactly what they return today.

Right now the model registers "JackpotReelWeights" in sWeightKeys alongside the multiplier-symbol, multiplier-value and watermark tables. That probably makes the loader expect the table in every math file. When a spin is set up, the model also resets iDragonMultiplierSymbol to five -1 entries, and a comment says this covers reel set ids 0 to 4. With the jackpot reel set gone there are only ids 0 to 3. So I drop the weight key and shrink the reset array to four entries, updating the comment to match. Anything that still indexes iDragonMultiplierSymbol with the old jackpot set id needs a look: with a four-entry array that index would now be out of range. I expect the enum value and the overlay/jackpot stop logic to be handled elsewhere in this same piece of work.

The other need comes from the base math model. Its value-list cache and GetArrayList now use a non-generic PhantomArrayList, a subclass of PhantomArrayList<int>. My three lookups store the result in a PhantomArrayList<int> local. That would still compile because of the inheritance, but I switch the locals to the new type so the game code matches the accessor's declared contract. I keep GetArrayList rather than reading the loader directly. The behaviour of At is unchanged: MixedPay is indexed at numDragons - 1 after the zero-dragon early return, and CreditAward and Multiplier are indexed by the count itself. GetArrayList can still return null for an unknown key, which these callers do not guard against. That is the same as before.

The existing test that loads a Dragons Inferno math string with a Jackpot reel strip and JackpotReelWeights, and asserts a jackpot reel stop, no longer describes the game, so it goes along with its using directive. A replacement should load math without any jackpot table. It should pin the MixedPay, CreditAward and Multiplier lookups, including the zero-dragon pay of 0, and confirm that spin setup works with four reel sets.